The shared match controller base class and the match and config managers have been renamed to a racing vocabulary. The gold match controller still uses the old member names, so it no longer builds against them. It needs to move to the new names, and the gold mode has to play exactly as it does now.

Right now `reset` sets the time budget from the config row's `limittime`, falling back to 10 when it is zero. `checkMatchStatus` runs only while `MatchManager.instance.isMatching` is true and a player exists. In that case it refills an empty clock while `rule_id` is -1 and adds `Time.deltaTime` to `tmpT`. Once the clock reaches zero it sets `_rankIndex` to 3, sets `isSucceed` and returns true.

The base class and managers now expose other names for the same things. The time budget is `ModelTimer`, the config row is `cfg`, the UI is `matchUI` and the player is `myCar` with `curLap`. The success flag is `gameOver`, the singletons are `GetInstance` and `Instance`, and the racing state lives on `MatchManager.Instance.current.isRacing`. The base now declares `reset` as public, and C# needs an override to match the access level, so the override becomes public as well.

I only map names and keep every condition as it is: the `== 0` fallback, `<= 0`, the -1 check and rank 3. The add-time, kill and lap controllers get the same treatment.

A test should check three things. A `limittime` of 0 gives 10. The refill happens only while `curLap` is -1. When the clock reaches zero, the method returns true with rank 3 and the flag set.